When the ToMain ini is parsed, an indented "zmisdata=" line gives a wrong data path: the key match ignores the indent, but the value is cut from the untrimmed line. Keys that sit above a section's own header can also leak into that section. Each parsed section should be added to the global ToMain list once, and only after its header is found.

The zmisdata check trims and lowercases line4 before testing the prefix, but then takes the substring from the raw line4. Any leading whitespace shifts the cut, so the path keeps part of the key. Taking the substring from the trimmed line fixes this. In the second loop over All_Paths_ToMain_Ini, the whole file is scanned for each section. The comment says keys only take effect once the header sets ToMainSection, but nothing enforces that. Lines like datapath= above the header are still applied to listToMain_1. I want to skip every line until the header has been seen, which is what the comment already promises, and I'll reword the comment to match.

After the loop I add listToMain_1 to Statics.List_ToMain, but only if a header was matched and the entry is not already in the list. That prevents an empty entry or a duplicate. Whether an entry was also added somewhere inside the loop still needs a look, or the Contains guard has to cover it. One limit remains: keys of later sections, which come after this header, are probably still picked up, because nothing stops the loop at the next header. Tests should cover an indented zmisdata line, datapath appearing above the header, and a section whose header never matches.